The commercial service section is refused to experts, resellers and clients whenever the check runs before the user's tier has finished loading. The account kind should only be judged once the tier data is available, so the section isn't hidden wrongly on startup.

Today CommercialServiceBlocAccessAuthorizationHandler reads _userService.TierType synchronously. It succeeds for expert, reseller, client and the other kinds in its condition, and fails otherwise. If the read throws, the catch also calls Fail. When the policy is evaluated before the user service has loaded the tier, the type is probably unset or throws, so a legitimate user is refused. The user service exposes WaitTiersLoadedTask. I make the handler async and await that task inside the try before reading TierType. An exception from the awaited task then still lands in the catch and fails the requirement.

The other tier-based handlers share this pattern, so each one gets the same await. Their individual quirks stay as they are, for example the handlers that return without calling Fail. A test should check that no decision is made until the load task completes, and that a faulted load fails the requirement.